The chest search code is hard to read and maintain. Nearly every line wraps its receiver in an explicit cast to a base type, such as UnityEngine.Object, Component, Transform, Graphic, Selectable, TMP_Text or UnityEvent, or to object, even where the compiler already knows the type. Null checks, property writes and event hookups are buried under this noise, so real logic is hard to spot and easy to break when edited. The code should read like ordinary C#. The search field, clear button, cell dimming, outlines and item text matching must behave exactly as they do now.

The search box setup, the grid filter postfix, the outline builder and the item text builder all use explicit casts. A few examples: `(UnityEngine.Object)field != (UnityEngine.Object)null`, `((Transform)boxRect).SetParent((Transform)container, false)`, `((Graphic)boxImage).color` and `((UnityEvent<string>)(object)field.onValueChanged).AddListener((UnityAction<string>)Search)`. Each of these only restates a conversion that is already implicit, because every receiver's static type already derives from the target type. I want to drop them so the code says what it does, and leave the behaviour unchanged.

The main risk is equality and truth tests. Unity's `==` and the implicit bool conversion are defined on UnityEngine.Object. `field`, `takeAllImage`, `current`, `parts.Item1`, `parts.Item2`, `clear` and `setStatusEffect` are all statically typed as subclasses, such as TMP_InputField, Image, EventSystem, CanvasGroup, GameObject and StatusEffect. So `field != null`, `if (takeAllImage)` and `parts.Item1 == null` still bind to Unity's overloads and still treat destroyed objects as null. That matters for Cells, because it can hold components whose GameObjects were torn down. For `__instance != GameFields.ContainerGrid.Invoke(instance)` and `first == shownFirst`, I still need to check the declared types of ContainerGrid's return value and of `first` and `shownFirst`. If either side is typed as object, dropping the cast would quietly turn Unity's comparison into a reference comparison.

The `(object)` casts on `magicItem` and `setBonus?.Effect` run the other way. They force a plain reference null check that skips any user-defined operator. If MagicItem and the effect type are ordinary classes with no overloaded `==`, removing the cast changes nothing. I still need to confirm they define no equality operator. If one of them did, the cast would be meaningful and I would keep it.

Event hookups need a compile check rather than a runtime worry. onValueChanged, onSubmit and onEndEdit derive from UnityEvent<string>, and onClick derives from UnityEvent. So the method group `Search` and the parameterless anonymous delegates should convert straight to UnityAction<string> or UnityAction. Assigning `placeholder` to `field.placeholder` and `boxImage` to `targetGraphic` relies on an implicit upcast to Graphic. For member access through TextMeshProUGUI, Image and TMP_InputField instead of through their bases, overridden members dispatch the same way either way. I should confirm that none of the properties I touch is hidden with `new` in a derived type, because then the call would bind differently. Values like `18f` and `20f` for font size, `240f` by `36f` for the box, and the 1.5 inset for edges stay as they are.

No other file needs to change. I am only removing casts. I am not moving code, renaming members, or reordering statements or listeners. The Typing getter's frame test stays the same, still comparing `Time.frameCount - keyLeftFrame` against 1. The order of the two onValueChanged listeners stays the same too, with Search first and then the clear button toggle.

To verify, the project should build without new warnings, and the chest UI should behave as before. The search box appears at the container's top-right. Typing filters and outlines matching cells. Enter and Escape leave the field without the key reaching the game. The X button clears the text and hides itself. Closing and reopening a chest after its cells are rebuilt does not throw on destroyed CanvasGroups or outlines. Unidentified magic items still match only by name, and mundane set items still match by their set status effect name.